Loading a localization table breaks when a row lacks a translation for the selected language. Such a row makes loading fail instead of being ignored, and Windows-style line endings leave stray carriage returns in values. Rows without the current language's text should be skipped, so that lookups fall back to the key.

Right now XLocalization.Load splits the text only on "\n" and keeps any row with more than one field. It then reads s[langIndex + 1]. With langIndex 1 (Russian), a row like "short|Short" has two fields, so it passes the check and the index goes out of range. Loading probably aborts before localizationLoaded is set. The check should depend on the language actually used: a row is kept only when s.Length > langIndex + 1. Rows that fail it are skipped, the same way blank rows are, and Get probably returns the key for them. Putting a default string in the dictionary would hide the gap, so I prefer skipping. The first copy of a duplicate key still wins.

For the line endings I want to split on "\r\n" before "\n". Otherwise CRLF files leave a trailing "\r" on the last column. A test should load a table in which one row has no Russian text. It should check that loading completes, that the full row returns "Полный", and that the short row's key comes back unchanged. It also has to restore filePath and langIndex afterwards.